Several identifiers in the installer are misspelled or misleading, and they make the code harder to read and search. In the product-details patching task, the startup-scripts path field is spelled "Scritps", and the registry key used for a general value lookup is called getVersion even though it is not tied to version reading. Similar leftovers elsewhere include a cancel handler named button1_Click, mouse handlers named after a different form, and a download stream called fileStreamExisting. The code should use names that say what each thing is, and behavior must not change.

In PatchProductDetailsTask the constructor builds three paths from info.TargetDir, with any trailing backslash trimmed first. One of those fields is _zalvatiaStartupScritpsPath, which is a typo. Anyone searching for "Scripts" misses it. The registry lookup method opens HKLM read-only with OpenSubKey, loops over GetValueNames, and returns the matching value through Convert.ToString. It calls the key getVersion, which suggests it is only for versions. The method is a general lookup, so a neutral name like registryKey fits better. It also matches the name I am giving the similar lookup in the InDesign path finder.

This is a rename and nothing else. I leave the case-sensitive Equals comparison, the null check and the "" fallback exactly as they are. The comment about case sensitivity still describes the method correctly. The sibling lookup already ignores case, and bringing the two into line would change behavior, so that belongs in a separate change. Every use of the misspelled field has to move to the new name, including any uses later in the file outside the constructor. The compiler will catch any I miss because the old name stops existing.

The other renames go together: button1_Click becomes btnCancel_Click, which touches both the designer wiring and the handler. The AppFormBase_* mouse handlers become ProgressForm_*, fileStreamExisting becomes fileStream, cl becomes response, and root_directory becomes rootDirectory. No test should see any change in behavior. A build, plus a run of the existing install flow with the same Scripts Panel, Startup Scripts and registry outputs as before, is enough to confirm it.